The single-clip animation type does not report anything real. Its duration, frame rate, looping flag, blend tree size and speed all come back as zero or false. Because of this, playback timing, looping and speed scaling break for any clip-based animation. It should report the clip's length, frame rate and loop setting. It should also have a sensible default speed, and it should report its speed clamped to the allowed range.

Right now this animation class returns default from GetDuration, GetFrameRate and IsLooping. BlendTreeSize and ClampedSpeed are get-only auto-properties that are never assigned, so they read as zero. Speed has no initializer, so a new instance starts at 0, below the [Range(0.1f, 10f)] attribute. Anything that divides by duration or multiplies by speed gets nonsense.

I'll read from Clip. Duration is Clip.length, falling back to c_default_Missing_Clip_Duration when Clip is null. Frame rate is Clip.frameRate, falling back to c_default_Frame_Rate. Looping is Clip.isLooping, and false without a clip. BlendTreeSize becomes 1, since a clip is one leaf. ClampedSpeed uses Mathf.Clamp with the same 0.1 to 10 bounds as the Range attribute, so values set from code can't escape them. I'll override GetSpeed to return ClampedSpeed rather than raw Speed, and give Speed a default of 1.

Tests should cover two cases. With a null clip, the fallback constants come back and IsLooping is false. With a real clip, length, frameRate and the loop flag pass through. I'd also check that out-of-range Speed values get clamped.